The screener session's refresh paths do not line up with the rest of the refresh code. Refreshing peer rows and filling a newly added sparkline column call per-row methods that the row state does not provide. The bar-loading helper's name is also out of step with its callers. The session should build again, and both flows should refresh rows and load sparkline history through the session's own refresh logic.

Today the bar-loading helper, FetchBarsAsync, tries each fallback timeframe until one returns data. Peer refresh fans out with Parallel.ForEachAsync using the worker count and calls w.RefreshAsync(src, t) on each row. Column refresh fans out the same way and calls w.RefreshColumnAsync(src, spec, t). That pass runs with a parallelism of 1 in Replay mode and 8 otherwise. Those calls assume the row state can refresh itself, but the session owns the columns, lock and data source. I'm moving the logic onto the session. Peers go through RefreshRowAsync(src, w, t). The existing internal RefreshRowAsync is becoming the private ProcessRowAsync, so I still need to check that a RefreshRowAsync with this row-and-source signature exists for this call. Column refresh builds a RefreshContext with Session, Column and DataSource set and calls its LoadSparklineAsync per row. That context already knows how to resolve the sparkline timeframe, so I don't need new row-state methods that drag session state into the row.

The fetch helper gets renamed, so every caller must move to the new name. Replay still has to stay serial, and the token must still reach each worker. A test should check that each peer is refreshed once through the session, that a new sparkline column loads data for every starting row, and that Replay never runs two loads at once.